The View layer no longer builds against the reworked shared APIs. Debug levels now use the Dev/Info/Warn/Error names. Protection flags are tested through a common helper rather than a method on the value. The getProtectionMap parameter has a new name. Enum members such as Writeable and TopDown are renamed. This code needs updating so it compiles again and logs at sensible levels.

This class asks getProtectionMap for a map with retrieveProtectionCellMetadata set to false. That parameter is now called cacheRatherThanSetBitsInMap, so the named argument no longer binds. I keep the value false and only change the name, which should leave the behaviour as it is. The loop over protectedResults calls optionSet on each element to test CELL_PROTECTION_PERIOD_LOCK. The test now goes through CommonUtils.optionSet(value, flag), which matches how ProtectionMap already uses CommonUtils.unsetBit. The order of the returned time members still follows timeMembers. When no period carries the lock flag, the result is still an empty array.

debugMemorySize defaults to DebugMessageLevel.Verbose. I change the default to Dev, since the memory dump is developer-only output. The ProtectionMap counterpart gets Info, while the other debug-only messages in these files move to Dev. I could add aliases to the enum instead, but that would keep two naming schemes alive, so I rename at the call sites. The files not in front of me probably need the same sweep, and the build will show where. A test should check that locked-period detection still returns exactly the flagged time members, in order, and an empty array when none are flagged.